On a machine whose culture writes decimals with a comma, prices are stored wrongly. A basket price of 12.5 reaches the database as the text '12,5', and the same happens to cost, unit price and discount on sale rows. Sale reversal has a second problem: it returns sold quantities to stock by barcode, so when two stock rows share a barcode, both get the quantity back. Prices should keep their numeric value under any culture. Reversing a sale should restore stock only to the row the item was actually sold from.

Right now the basket code builds its SQL by string concatenation. The insert into tbl_sepet and both branches of the basket update put birim_fiyat into the statement as a quoted literal. That literal comes from the double's culture-dependent ToString. The sale loop that writes tbl_satis does the same with Maaliyet, Birim_fiyat and indirimMiktari. Under a comma-decimal culture those columns end up holding text like '12,5', so SQLite keeps the value as a string rather than the number it stands for. SatisHareketiSil reads back each sale row's barcode and quantity, then runs an UPDATE on tbl_stok with the condition barkod=@barkod. Every stock row carrying that barcode gets the quantity added, not just the one that was sold.

For the decimal problem, I'll bind the numeric values as parameters instead of inlining them. Converting with the invariant culture would also work, but binding hands SQLite a real number and removes any formatting step. It also matches what the statements already do for @sepet, @barkod, @urun_adi and @birim. Miktar is an integer, so its inlined form doesn't depend on culture, and I'll leave it alone for this change. In the basket update, @sepet is bound in only one branch, but @birim_fiyat is used in both. So I'll bind it once, after the if/else, which covers both statements. In the sale loop, Parameters.Clear already runs at the top of each iteration, so the new bindings won't pile up across items.

For the reversal, barcode is the wrong key. The fix is for each sale row to remember which stock row it came from. I'll add stok_id to the tbl_satis insert, bound from param[i].Id. SatisHareketiSil will then read stok_id into ModelStok.Id and update tbl_stok where id=@id. This needs a stok_id column on tbl_satis, so the schema creation or migration has to provide it, and I still need to check where that lives. The select that feeds the reader must also return stok_id. The doc comment on SatisHareketiSil should describe the new behaviour.

The same two faults show up elsewhere and should change with this. The till insert inlines Fiyat and Gider_tutar, so those become parameters, bound only where each statement uses them. Deleting a till record also returns stock by barcode, so it should switch to stok_id as well. The stock update matches rowid =@id or barkod=@barkod, which would overwrite every row with the same barcode. It should fall back to barcode only when no id is given, meaning id 0. Saving a stock item should bind cost and price as numbers, not as their ToString.

A few edge cases need attention. If a stock row was deleted after the sale, the update by id matches nothing, and that item is skipped without error, just as a missing barcode is today. Sale rows written before the column existed will have no stok_id. Convert.ToInt32 on a DBNull would probably throw, so I need to decide how to handle those old rows instead of letting a reversal fail partway. Because there's no transaction, a failure partway leaves the earlier updates applied. Whatever default the migration gives the column also matters here.

Tests should do the writes under a comma-decimal culture and check that fractional values such as 30.5 and 40.5 come back as numbers. Another test should create two stock rows with the same barcode, sell from one, reverse the sale, and confirm that only that row gets the quantity back.